The location-place lookup query returns the tool size column under an unpredictable, engine-generated name instead of ToolSize. The placeholder "----" row in the same union already calls it ToolSize. Code that reads the result by the name ToolSize therefore gets no tool size for real places. The column should come back as ToolSize for every row.

S_FindLocationPlace builds a UNION query. The first SELECT inserts toolSizeQPart() as a bare expression with no alias. The second SELECT, which adds the '----' placeholder row, writes NULL AS ToolSize. In a union the result's column names come from the first SELECT, so the placeholder's alias has no effect. The tool size column probably ends up named after the expression, or gets a generated name. Any binding or lookup on ToolSize then probably fails or stays empty.

I'll add " AS ToolSize" right after toolSizeQPart() in the first SELECT, next to the other aliases such as CurTool and ToolDescript. I could put the alias inside toolSizeQPart() instead, but that helper is probably used in other queries where an alias would be wrong, for example in a WHERE or ORDER BY. I still need to check that it returns a plain expression without its own alias, or the query would end up with two aliases. Both halves must keep twelve columns in the same order. A test should run the query and check two things: a column named ToolSize exists, and it holds real sizes for placed tools and NULL for the '----' row.